The probability popup no longer matches the item type definitions the rest of the client uses. It decides which ticket parser to run, and tags each entry it builds, with item type names that other callers have moved away from. The goods-ticket check also compares an item type against a shop goods-type value, which mixes two separate categories. I want the popup to use the same shared item type values as the other screens, so that it builds and so that character, skill card, dice and goods tickets each show their own probability list.

Right now the popup clears its ticket list, then compares arg.itemType against a chain of constants and calls ParseCharacterTicket, ParseSkillCardTicket, ParseDiceTicket or ParseGoodsTicket. Each parser fills _lstItemProbability with ItemProbabilityData entries. It sets infoType, and for the filler entries after titles also itemID, to Define.ITEM_TYPE.IT_PLAYER_TICKET, IT_SKILL_TICKET or IT_DICE. The goods path uses Define.GOODS_TYPE.GT_SHOP both in the dispatch condition and on the entries it creates.

The cause is that item types are being pulled together under one Define.ITEM_TYPE set with uniformly prefixed names. Other callers are already being pointed at it: the guild emblem's JOY check, the skill edition mix parts, the powder mall reward checks, the skill card gacha result, and the luxury skill card info popup, which used to pass a product list value. This popup still uses the old short names, and those probably no longer resolve. The GT_SHOP comparison is the more telling problem. arg.itemType is an item type, so comparing it with a goods-type constant only works if the two numbers happen to be equal. The other callers now key tickets by item type, so the goods ticket should be matched the same way.

I am choosing a straight substitution over aliases for the old names. Aliases would keep two spellings of the same values alive and leave the GT_SHOP category mix unfixed. Each old name maps to one new one: player ticket to the character ticket, skill ticket to the skill card ticket, dice to dice, and the shop goods value to the goods ticket item type. The dispatch condition and the values stamped into entries must move together. If only one side moved, whatever reads the entries back would stop recognising them.

There is an edge case in the infoType field. It holds both item type values and POPUP_PROBABILITY_TYPE values such as PPT_TITLE_EMPTY and PPT_TITLE_DICE. If any new item type number equals one of the PPT numbers, a ticket row could be drawn as a title or a filler. I need to check the numeric values on both sides. The filler entries store the item type in itemID, so code that reads itemID on PPT_TITLE_EMPTY rows has to expect the new values too. Also, the dice branch condition sits between the skill card and goods branches, and I am not touching it. I still need to confirm it already refers to a name that exists in the shared set.

Other code has to change with this. Whatever reads infoType or itemID off these entries, most likely the list cell that renders a row, probably compares them against the old names and needs the same mapping. So does anything that opens this popup and fills arg.itemType, especially for goods tickets, if it currently passes the goods-type value. I'll search the project for the old identifiers so none are left behind.

A test should open the popup once for each of the four ticket types and check two things. Each type must reach its own parser, and above all a goods ticket must reach ParseGoodsTicket. The entries produced must carry infoType and itemID values that the row display treats as the right ticket kind, with no collision with the title and filler markers. The probability values, item/valueSum for dice and goods, should come out exactly as before.